Permission checks across the billing screens name the same right in different ways: AddNew, Add, Insert, Write, Update, Select, Cancel. The role permission row only has view, create, edit and delete. All checks should use those four, so each right is named one way everywhere.

In ItemMaster, picking "add category" checks Session.Can("Items", PermissionAction.AddNew), and AddCategory repeats that check. The partial class that saves items already uses Create for new items, so the same right goes by two names in one component. Other screens use Add or Insert for creating, Update for editing, Select for viewing and Cancel for cancelling. The role row only carries CanView, CanCreate, CanEdit and CanDelete, so these extra names have nothing distinct to map to. I want PermissionAction to have exactly View, Create, Edit and Delete. Cancelling then needs Delete.

For this file, both AddNew sites become Create. The behaviour stays the same: without the right the pick is ignored and the category keeps its value. Other call sites change the same way: Add and Insert become Create, Write and Update become Edit, Select becomes View, Cancel becomes Delete. Once the enum is reduced, any call site I miss will fail to compile. The compiler therefore enforces completeness. A test should confirm that a role lacking Items create cannot start or save a new category.